Several symbol classes in the code-completion layer, including constant references, type-reference symbols, identifier symbols and annotated elements, still pass their parent, owner and resolved types around as the generic ISymbol interface. The rest of the model now uses a single dedicated type abstraction for these. Callers therefore get values they must cast before they can ask type questions, and a non-type symbol can end up stored where a type is expected. These members should expose and accept the dedicated type abstraction consistently, so the code-completion model stays coherent and type-safe end to end.

Right now ConstantReference keeps its parent and its lazily resolved type in ISymbol fields. It returns them through ResolvedType, Parent, DeclaringCodeType and ValueType. EnsureResolvedType asks the provider to resolve the declared type when the ConstDeclaration has one. Otherwise it infers the type from the value expression using a context scoped to the parent. TypeReferenceSymbol stores an ISymbol parent and hands it back as ResolvedType, DeclaredType and OwnerType, and ResolvedType has a setter. IdentifierSymbol does the same through ValueType, and the AnnotatedElement constructor takes an ISymbol parent and forwards it to its base.

The root of the need is that these slots have only ever held types, but the signatures don't say so. Around them the model is moving to one type abstraction, TypeReference. NetMethodInfo, NetMetaClassTypeDeclaration, GenericNameSymbol and ExpressionValueReference are being moved to it, and so is the provider's ResolveType, which already receives a TypeReference owner from GenericNameSymbol. If this file keeps ISymbol, every consumer of ValueType or DeclaringCodeType has to downcast, and the two halves of the model no longer agree on signatures.

The approach I'm taking is to retype the fields, constructor parameters and properties in place. I considered keeping ISymbol on the public surface and exposing a typed companion property, or casting at the boundaries. The interfaces these classes implement are themselves shifting to TypeReference, though, and a parallel property would leave two names for the same value. Casting would only move the unchecked assumption around instead of removing it. So all of it becomes TypeReference: fParent and fResolvedType in ConstantReference, fParent in TypeReferenceSymbol and IdentifierSymbol, and the AnnotatedElement constructor parameter. ISymbolValue for the converted reference is a different concern and stays as it is.

One detail needs care. The call to ResolveType passes a typed null, (Member)null followed by (ISymbol)null, probably to pick an overload. That second cast has to become (TypeReference)null, or it won't match the provider's new signature and could even bind to the wrong overload. The inference branch keeps its current behaviour. A context is built only when none was passed in, and its Scope is null when the parent is not a TypeDefinition. I should check that TypeDefinition still relates to TypeReference in a way that keeps that test meaningful. TypeReferenceSymbol's ResolvedType setter now accepts only a TypeReference, so any caller that assigns a plain symbol there will surface at compile time. Those callers need a look. DeclaringCodeType on TypeReferenceSymbol and IdentifierSymbol still returns null, which is fine for a reference type.

Beyond this file, AnnotatedElement's base class constructor must accept a TypeReference, and that still needs checking. So do the interfaces these classes implement (ISymbolSource, ISymbolReference), which must declare the same member types. Every site that constructs ConstantReference, TypeReferenceSymbol or AnnotatedElement has to pass a TypeReference as the parent, and those sites probably need updating alongside this.

A test should pin down a few things. A constant with a declared type resolves to the same type as before, and a constant without one still infers its type from the value expression, both with and without a supplied context. ValueType and DeclaringCodeType should return the parent unchanged. A value written through TypeReferenceSymbol.ResolvedType should come back from DeclaredType and OwnerType as the same instance. Beyond behaviour, the main guarantee is that the whole project compiles with no remaining downcasts from ISymbol at these call sites.